The test suite copies the same loops in several places: reflecting out a form's private worker thread and pumping messages until it ends, and running a card through the simulator and then loading the results. These copies should be shared so tests stay short and consistent.

Today the league test digs out frmLeagueEdit's private tCreationThread by reflection, spins on Application.DoEvents while the thread is alive, then pumps one more time so any last queued UI work runs before the asserts. The event tests have their own WaitFor that does the same thing against frmEvent's tSim field. The event and simulator tests also each run a card by hand: build a SimEventDriver, create the card files, call RunCard with a seeded Random, process the results, then load the .frf files.

I'll add one wait helper to the PrivateAccess module, next to CallPrivate, since that module already does private reflection. It will take the target form and the field name, and it will get the field's type from the target rather than a hard-coded form type. That lets the league and event tests both call it. The message pumping has to stay in place. The worker hands calls back to the form's thread, so a plain Join would deadlock. The card-running code will become a shared function on SimEventDriver that returns the loaded FinalResults, and the simulator test will check the count on that array. The tests should behave exactly as they do now: the league test still expects cmdOK to be disabled and the "Fresh" league info to be written.